The main window tests build, show and dispose a FenetrePrincipale on whatever thread xUnit happens to use, with no synchronization context and no STA guarantee. That differs from how Program runs the form, and may leave tests flaky or behaving differently from the application. The tests should run the window the way Program does, on one dedicated UI thread, and assertion failures should still surface as normal test failures.

Right now FenetrePrincipaleTests creates the working folder and the window in its constructor, shows the window, and disposes both in Dispose. All of this runs on xUnit's worker threads, which are probably MTA, have no message loop, and can differ from one test to the next. WinForms controls and the chart expect one STA thread that owns them. I want a single long-lived background STA thread in the Prive helper class. It has no synchronization context at the start, like the one Program uses. It pulls queued actions from a BlockingCollection. A static helper queues an action, waits on a ManualResetEventSlim, catches any exception and rethrows it through ExceptionDispatchInfo so the original stack trace is kept. Setting a new STA thread per test would be simpler, but one shared thread is closer to how the application runs.

The test class then drops IDisposable. A Tester method builds the folder and the window inside using blocks on that thread and runs each test body there, including Demarrage_SansBase_Echoue. Every test body has to be wrapped. A failing Assert must still show up on the xUnit thread, and the folder and window must be disposed even when the test body throws.